The print preview page that composites a user's uploaded images onto a print template's mask is hard to read and maintain. Its locals and fields carry meaningless or misspelled names: `wl`, `str3`, `itme`, `ImgSepc`, `MaskSepc`. This makes it easy to confuse the mask path, the generated image name and the item id when working on the compositing or the order-saving code. I want these renamed to describe what they hold, with no change at all to how the page behaves, what it renders, or what it saves.

The page load handler runs when the query string carries both `PID` and `Item` and the hidden field `hfImg` is not empty. It reads the print type's `P_Ream` markup and uses a regex to pull out the contents of any `<ShowMask>` tag, keeping the last non-empty match in `wl`. That value is a virtual path to the mask image. The handler maps it to disk, opens it to get the width and height, then splits `hfImg` on `|` into per-item entries and each entry on `,`. For every entry it loads an image unless the first field is "2", and passes two parallel ArrayLists to `tphc`, which composites them and writes a jpg named by `str3` under `dir`. Later, the save handler uses `dir`, `str3`, `pid` and `itme` to fill the order record.

None of this is broken. The trouble is that the names hide the meaning. `wl` is the mask URL, so I call it `maskUrl`. `str3` is the random file name of the composited image, so it becomes `imgName`. `itme` is a typo for the `Item` query value, so it becomes `item`. `ImgSepc` also carries a typo, and I rename it `ImgSpec`. The list called `MaskSepc` is misleading. It does not hold mask data; it holds the split field arrays for every item, whether image or not. So I name it `ItemSpec` rather than just fixing the spelling. That's the one rename where I'm choosing a different word, because "mask" points a reader at the wrong thing.

I could go further and rename `tphc`, `_alMemo`, `_alMemo2` or `ss`, or restructure the handler. I'm keeping the scope to the names that are plainly wrong or opaque at the sites I'm touching. `tphc` mirrors `bpbll.get_tphcMemo` in another class, and renaming one without the other would just move the confusion. I'm also not touching the loop body, the FileStream handling or the regex. This is meant to be a zero-behaviour-change edit. I do move the `ss` declaration one line below `matches`, which is harmless since neither depends on the other at that point.

The fields `imgName`, `pid` and `item` are page-level. imgName is read both in tphc, when building Label1.Text, and in the save handler, when setting P_PrintUrl, while pid and item are read only in the save handler, when setting P_Type_ID and P_PID. Every reference must move together, or the build fails or, worse, a stale name survives. The compiler catches missed references to renamed fields and locals, so a clean build is the main guard. The name `item` could in principle shadow something, and it is worth a quick check that no other member or inherited member of the page uses that name in a way that changes binding. The same goes for `imgName`. The markup file probably does not reference these private fields, but it is worth a quick look for any inline code that does.

Edge cases are unchanged by design. If no `<ShowMask>` matches, `maskUrl` stays empty and nothing is composited. If several match, the last one still wins. Items flagged "2" still get a placeholder object in the image list.

For testing, I'd load the page with a known `PID` and `Item` and a populated `hfImg`. The composited image path should still appear in the label, and saving should still write `P_PrintUrl` as `dir` plus the generated name plus ".jpg", with `P_PID` taken from the `Item` query value. Comparing the stored record before and after the rename pins down that nothing moved.